In the racing AI's safe-target code, a local variable is misspelled "nodeFoward". Related code has similar names that are misspelled or misleading. I want it spelled correctly so the code reads cleanly, is easier to search, and does not confuse readers. Behaviour must not change.

In ProRacingAI, the safe-target block computes the node's forward direction as node.rotation times Vector3.forward and stores it in a local called nodeFoward. It sits next to nodeUp and toCenter and is passed as the first argument to MathHelper.GetAngle to get trackAngle. Its sign tells which side of the line the car is on. The misspelling is purely cosmetic, but it is jarring beside the correctly spelled nodeUp, and anyone searching for "forward" misses it.

I'll rename it to nodeForward at its declaration and at its one use in the GetAngle call. The variable is local, so nothing outside the method is affected. The computed value and the argument order stay the same, so trackAngle and the border-side logic behave exactly as before. I'm doing the same kind of cleanup in the racing-line and checkpoint managers, where endOfsector, checkpointScript, currentSector and lastSectorRecorder get clearer names. Compiling is the main check.